When the currency code is changed to a different currency, the exchange rate (yb_hl) from the old currency stays and no new rate is looked up. The result is a wrong rate for the new currency. Changing to a different currency should fetch that currency's rate. Re-entering the same currency should still keep a rate the user typed.

Right now the handler sets DataEntity.biname from the first matching row. It then looks up a rate only when yb_hl is 0, first for the settlement month and then the currency's top_hl. Any non-zero rate counts as user-entered and is never replaced. That is correct when the same currency is re-entered. But it also keeps a rate that belonged to another currency. The rule should apply per currency, not forever.

I want to compare the new biname with the current one before assigning it, and set yb_hl to 0 only when they differ. That way the existing zero check triggers the lookup again. I prefer this to always re-fetching, which would overwrite rates the user typed. I also prefer it to tracking a separate "user-entered" flag. Equals on the new string means a null old biname also counts as a change. The other view models with sh_ and sk_ rates need the same guard, and their comments need updating.

Tests should cover three cases. Changing to a different currency replaces a manual rate with the looked-up one. Re-entering the same currency keeps it. A first entry with an empty biname gets a lookup.